The end-to-end tests for water tickets leave two gaps. The print test checks only a few fixed strings on the printed paper, so a receipt line that the app builds for the ticket could disappear without any test noticing. The charge test turns on Chain Up and H2S, but it never exercises loading demurrage. There is no check that the hours and comments typed on the charge screen reach the request body, or that en-route demurrage stays off. I want both flows covered so that regressions in receipt content or demurrage submission fail a test.

The test helper TapButtonBelow finds a label by its text on the top page of the navigation stack. It takes the label's parent layout and sends a click to the first Button among the siblings that follow the label. That only works when the button is a direct sibling of the label. It was written for the printer type picker, which has no text and no AutomationId before a type is chosen. The helper also has a strange guard: when the page has no logical children, label becomes null, and the cast on the next line then throws anyway. It also spells out the full Xamarin.Forms names, which suggests those types are imported already or can be.

For demurrage I need to flip the Loading switch. The demurrage switches apparently share the Chain Up switch's AutomationId, so App.TapCustomUi("ChainUpSwitch") cannot tell them apart. The label-anchored approach is the natural way in. The switch control is probably nested inside a wrapper view next to the "Loading" label rather than being a direct sibling. For that reason I'll widen the search: for each sibling after the label, look at the sibling itself and then its descendants (Descendants(view).Prepend(view)), and take the first Button in that order. It keeps the direct-sibling case working for the printer picker. I'll rename the helper to TapButtonNextTo, since "below" no longer describes it, and fix the doc comment. I'll also drop the null guard, because First already fails clearly when no label matches. I could instead give each demurrage switch its own AutomationId, but that changes app code for a test. The shared id may also be relied on elsewhere, which I'd need to check.

After tapping Loading, the test enters "2" into HoursEntry and a comment into CommentEditor, then continues through the PIN and accept steps. On the captured charge request I'll assert four things: HasLoadingDemurrage is true, LoadingDemurrageHours equals 2m, LoadingDemurrageComments matches the typed text, and HasEnRouteDemurrage is false. The false check matters. Because of the shared-id confusion, the tap could plausibly land on the wrong switch, and asserting en-route stayed off pins down that it did not.

For printing, the current assertions are hand-picked: the truck line, the lease/pad line, and the PRINT terminator. Rather than add more literals, I'll ask the app's own WaterTicketReceiptPrintBuilder.GetWaterTicketPrintItems for the items it builds for this ticket. I'll pass a list with the single ticket and an empty delivery list, call it on the main thread, then check that each item's label and detail appear on the paper. The printed form appears to be label, then "... ", then detail, as in "Truck #... PR-1". That format is an inference from the existing assertions.

Not every item will appear that way. Items with an empty label or detail, and items whose formatting is NewLine, render differently. Long lines are probably wrapped by the printer output. So I'll keep only items with both parts present, a combined length under 25, and formatting other than NewLine. Comparing Formatting.ToString() avoids depending on the enum's exact type name. To stop the filter from quietly removing everything and passing by default, I'll assert more than five lines remain. The builder's namespace, SelveVia.Printing, needs a using. Also, I should confirm that the Layout, View, Label, Button and IButtonController short names resolve without clashing with anything in SelveVia.

What the tests pin down, then: the receipt's short labelled lines reach the printer verbatim, and loading demurrage with its hours and comments is submitted while en-route demurrage is not.